The max relative temperature correction field rejects an entry of exactly 0, even though the message shown says 0 is allowed. It still accepts values above 0 up to 199.99. Users need to be able to set 0. The rule should be 0 to 199.99 inclusive, and the Enter key and focus loss should behave the same way in every form that has this field.

In the Return-key handler for Tb_Temperature_MaxRelativeTempCorrection, and in the handler that mirrors it on focus loss, the value is checked with "value <= 199.99 XOR value <= 0". For exactly 0, both tests are true, so the XOR is false. The value then falls to the message branch and never reaches the driver or register 33. Negative values pass both tests, values above 199.99 pass neither, and so the only mismatch is the zero boundary. I am turning the second test into a strict "< 0" so the XOR covers 0 to 199.99 inclusive. I am also correcting the comment, which describes the old behaviour. I could rewrite the check as a plain AND, as one sibling form already does, but the smallest change keeps the form consistent with the others that use XOR.

The same check appears in several forms, so every XOR variant gets the same edit. The form that uses "& > 0" changes to ">= 0", and its doc comment is updated. Tests should check that 0, 199.99 and a mid value are written to register 33, and that -0.01 and 200 are still rejected.